Items shown in the item bar can't be tapped to open their close-up. Players have no way to re-examine a held item, and puzzles that are solved on an item's own screen, such as the St06 cotton and the St10 mop, can't be reached from the bar. A tap on a held item should open that item's close-up.

ItemManager keeps bar_sprite in the order items were got, and ItemView draws the bar from it. A use removes the entry at its index and redraws the bar, but nothing answers a tap on a slot. I am adding a per-slot handler, ItemTap(slot). It looks up bar_sprite[slot] and asks GameManager.UpScreen to open that sprite with "ItemUp". The slot index goes through the same ordered list the bar draws from, so the tap follows the shifting after a use. I need a bound check: if slot is not below bar_sprite.Count, the slot is empty and the tap does nothing.

In the Stage table, eight slots have to be wired as buttons under the bottom toolbar, passing their index. The slots start disabled and form the item_view array. St02 and St06 need their item panels fixed, St06 its Under links too, and St10 needs its fire's close-up made untappable. Tests should cover opening items through ItemSlot taps, for example the mop opened from slot 1 taking the clip.